The guild protocol handlers, such as the "increased tribute" handler, still get their message codes from the old `ServerToClient.EQA_*` enum. They also reach events and entities through names relative to the namespace. All guild handlers should move to the new guild code definitions and keep compiling and dispatching correctly.

Right now the handler's code property returns `(uint)ServerToClient.EQA_IncreasedTribute`. Its handler reads enlistment, shop and pvp and then calls `NEvent.Static.GameGuild.OnUpdateGuardian` through a name relative to the enclosing namespace. The guild message codes are moving to a per-domain definition, `NCode.Game.Guild`, where the entries lose the `E` prefix. So each guild handler has to return the matching `QA_*` value instead. The read logic and the event arguments stay the same.

The `NCode` namespace is coming into scope, and short names like `NEvent` and `Static` could now resolve to the wrong symbol or become ambiguous. I am fully qualifying them as `Logic.NEvent` and `Logic.Static` rather than adding using aliases per file. I am doing the same across the sibling guild handlers (ChangeMark, ReadGuardian, EnterAgit, BanquetEnter and the others). It still needs checking that every `NCode.Game.Guild` value has the same numeric value as the old enum entry, or the server and client will disagree about dispatch. A test should confirm that each handler's code maps to the expected number.